During an export, the progress grid on the main form (the export display report grid) is updated from the background export work. Per-mailbox counts for items, attachments, failures and duplicates, row status updates and the "Stopped" status are sometimes written straight from that worker thread, or marshalled through the wrong grid control. This gives cross-thread exceptions or updates that never appear. All of these grid updates should reliably reach the UI thread and show up on the export report grid, so users see accurate live progress and a correct stopped state.

Right now DisplayCount, updateAttachmentCount, updateFailCount and updateDuplicateCount all touch the report grid directly. They do not check which thread they run on. Judging by the InvokeRequired checks elsewhere in the export routine, these methods are probably reached from the background export worker. Touching dataGridView_ExportDisplyReport from that thread breaks the WinForms rule that controls belong to their creating thread. Further down in the export loop there are blocks that check dataGridView_ExportDisplyReport.InvokeRequired. They then call Invoke on dataGridView_DisplayExport, a different control, to run UpdateRow and UpdateRow1. The "Stopped" branch is worse. It checks InvokeRequired, and when that is true it still assigns Rows[fileCount].Cells[5].Value directly. That is exactly the cross-thread write the check is meant to prevent.

I'll make each of the four count methods marshal itself. At the top, if the report grid says InvokeRequired, the method re-invokes itself through an Action delegate with the same arguments and then returns. Otherwise it runs the body as now. I'm choosing this over wrapping every call site because callers may be spread across the export code. Self-marshalling keeps callers untouched, and the method stays correct whichever thread calls it. I use Invoke, not BeginInvoke, to match the existing synchronous m_DelUpdtRow calls and keep update order predictable. The check must come before m_TotalDuplicateCnt++ in the three update methods. Otherwise the counter would be bumped twice, once on the worker thread and again on the UI thread during the re-entry.

For the export loop, I'll point the UpdateRow and UpdateRow1 invocations at dataGridView_ExportDisplyReport, the same control whose InvokeRequired is tested. For the "Stopped" branch I'll wrap the cell assignment in an Invoke lambda on that grid. fileCount is captured by the lambda. Since Invoke is synchronous, the value it reads is the current one and not a later iteration's.

There are edge cases I'll leave as they are. All of these blocks still do nothing when InvokeRequired is false, so a UI-thread caller skips UpdateRow and the "Stopped" write. That is the current behaviour, and I'm keeping it. Invoke also blocks the worker until the UI thread is free. If the UI thread is ever waiting synchronously on the worker, that could deadlock. I should check how the export is started and stopped. METHOD_NAME is wrong in a few methods ("updateCalCount" in updateAttachmentCount), but that only affects logging.

A test should drive the export from a background thread against a real form. It should check three things. No InvalidOperationException for cross-thread access is raised. Each count cell for a mailbox ends with the expected value. The duplicate counter rises exactly once per call. A second test should cancel mid-export and confirm column 5 of the current row reads "Stopped".